When a Data Factory text format node (AstAdfTextFormatNode) is serialized to JSON, the output leaves out its own settings. Column and row delimiters, escape and quote characters, null value, encoding, first-row-as-header, skip line count and treat-empty-as-null never appear, even though the node's XML output already carries them. Tools and scripts that read the JSON form of a model therefore see an incomplete text format. The JSON output should include these properties and follow the same default and null handling as the rest of the node's JSON.

Right now the node's XML emission writes its own attributes, ending with TreatEmptyAsNull compared against default(bool). The JSON path, though, only gets whatever the base class GetJson produces, because this class doesn't override it. So every text-format-specific property is dropped from JSON. Sibling node types are getting the same treatment, including the delimited text format, the dataflow cloud file format and the SQL Data Warehouse upload task. That means the fix is a consistent per-class pattern, not a change in the base.

I'll override GetJson with the same long signature and mark it EditorBrowsable Advanced, as the others are. It calls base first so the common fields, separators and includeLeadingComma state carry through. Then it appends each property with AppendJsonValue. The default argument I pass for each one should match the default its XML attribute uses: null for the string-like properties (ColumnDelimiter, RowDelimiter, EscapeChar, QuoteChar, NullValue, Encoding), default(bool) for FirstRowAsHeader and TreatEmptyAsNull, and default(int) for SkipLineCount. Matching these matters because includeDefaultValues decides whether a property is skipped, and XML and JSON should agree on what counts as "unset". A reflection-based serializer in the base would be more general, but it wouldn't fit the explicit, generated-style overrides used everywhere else.

The edge cases are the flags. With includeDefaultValues off, a SkipLineCount of 0 or a false FirstRowAsHeader should be left out. With includeNullValues off, null delimiters should be left out. camelCaseNames should lower the first letter of the names. A test should serialize a node with every property set and check that each key and value appears with correct comma placement after the base fields. It should also check that a default-constructed node emits none of these keys unless the matching include flags are on.